The reputation server host is hard-coded at every place the support tool starts a reputation query, so it cannot be pointed at a different server (for example a test or internal one) without rebuilding. The host should be configurable, and the current address should stay the default.

Today this file starts an SmrReputationQuery in two places. Each passes a literal host string as the hostName argument to BeginQuery, next to the public key, the application name "Support Tool" and proxy_config. Other files in the project build their queries the same way, each with its own literal host. I want a single place that decides which host to use. I plan to route every hostName through RepServerSetting.Host, with the existing literal as the default argument. Each call site keeps its current host unless the setting overrides it, and the behaviour does not change when nothing is configured. I prefer this to replacing the literals with one shared constant, because the call sites do not all use the same host, and a per-call default keeps each one's current value.

Both BeginQuery calls in this file need the same wrapping, and so do the sibling query sites elsewhere. The Alvovio.Diag.Interface using looks unused here, so I can drop it, but the build needs to confirm that. A test should check two things: Host returns the passed default when no override is set, and it returns the configured host when one is set. It probably also needs to cover an empty or blank configured value, which should probably fall back to the default.